Buying an energy refill with gems always leaves the player at 10 energy, whatever their real maximum is. This happens both after the congratulations screen when the last screen was the energy power screen and in the later refill path. If the energy cap is anything other than 10, the player pays the full gem price and gets the wrong amount: less than full, or more than allowed. A refill should fill energy to the game's actual maximum. A few nearby spots that read misleadingly should also be tidied, with no change in behaviour.

Two branches in this class charge the stored "energyGems" price, with a default of 9, when s_mainCamera.Gems is at least that much. Both then assign s_mainCamera.energy = 10 and send "update_Data" to the main camera. The literal 10 is the bug. It ties the refill to one specific cap, so any change to the maximum elsewhere silently breaks what the player paid for. The comment above the first branch repeats "set to 10", so it describes the bug as if it were intended.

The fix is to assign the camera's own notion of full energy instead of a number. s_mainCamera probably already exposes that as FullEnergy, and I need to confirm it exists and means the maximum rather than some starting value. I prefer this over a local constant or a new PlayerPrefs key. A second copy of the cap in this class would drift the same way the literal did, and the camera owns energy and Gems already. Both refill branches get the same assignment, so the two paths cannot disagree. I update the comment to say energy is set to full and keep its note that a stored price of 20 with 15 gems skips the refill, since the >= comparison still governs that.

Edge cases: if energy is already above the maximum for some reason, the refill now lowers it to full, exactly as the literal would have lowered it to 10. That matches the old behaviour in kind. The gem check and deduction stay as they are. "update_Data" is still sent whether or not the purchase went through, and in the later branch s_menu_scroll.do_click is still reset to 0 afterwards. I should check where FullEnergy is set, because if it is loaded lazily or can be zero before initialisation, the refill would misbehave in a new way.

While I am here I tidy three readability issues without changing behaviour. In the daily spin purchase, the instantiated "prefab/dailySpinReward" is held in a variable named pooledObject. Nothing in that code uses a pool; it is a plain Instantiate with s_spinPurchased added. So I rename it to spinReward, including the line that clears it to null. For the zombie pack button, GameObject.Find("btnzombiePack") already returns a GameObject, so the trailing .gameObject is redundant. Dropping it does not change the null case, because the next line dereferences goBtnZP either way. In the sleeping-zombie restore loop, GPO.gameObject.GetComponent and GPO.gameObject.rigidbody can go through GPO directly. The neighbouring lines already use GPO.rigidbody and GPO.transform, so the shorter form is consistent and resolves to the same object.

No other file needs to change for this, as long as FullEnergy already exists on s_mainCamera with the expected meaning. I should still search for other hard-coded 10s assigned to energy outside this class, because the same mismatch may exist there. This change only covers the two refill branches here.

A test should set the full-energy value to something other than 10 and give the player enough gems. It should trigger each refill path and assert that energy equals that maximum and that Gems dropped by exactly the stored "energyGems" price. A second case should set the price to 20 with 15 gems and assert that neither energy nor Gems changes. A smoke check on the daily spin purchase should confirm that the reward object still gets s_spinPurchased and that "totalSpin" still increases by DailySpinHandler.SpinbuySlot.